The pathfinder tests stop compiling once another type called `Path` becomes visible to the test project. The bare `Path.Combine` and `Path.GetTempPath` calls in the constructor no longer mean the file-system helper. The tests should build again and keep resetting the engine into the same temporary directory.

The constructor of `PathfinderTests` calls `Engine.Reset(1024, 768, Path.Combine(Path.GetTempPath(), "pathfinder-tests"), 1)`. It relies on `using System.IO;` so that `Path` means `System.IO.Path`. A `Path` type in the global namespace is probably being introduced alongside the new screen tests and their play harness, though I still need to check where it comes from. C# looks in the enclosing namespace before it looks at using directives, so that type wins and these calls no longer compile. I shouldn't rename the other `Path`, because it belongs to other code and its name probably suits that code.

The narrow fix is to write `System.IO.Path` in full at this one call site and drop the `System.IO` using. Nothing else in the file appears to use it, and leaving it invites the same ambiguity later. I also need to check the other test files for bare `Path` calls. Behaviour stays the same: the directory is still the temp path plus "pathfinder-tests". The existing pathfinder tests building and passing is the check.